The slicing controller has grown hard to read because many names are wrong or unclear. The method that spawns the "daoguang" blade particle is called PlayCutSkeletonAni, but no skeleton animation is involved. The size field used to draw line endpoints is called `_dottedImageSize`. There is a typo, `storuLevelPanel`, and there are opaque locals such as `slice2D`, `dataui`, `V`, `adjustment`, `moveY`, `localPos1` and `ac`. I want names that say what each thing is, so the cut, result-animation and scoring code can be maintained safely. Gameplay, visuals and scoring must not change at all.

Today the controller works, but its names fight the reader. PlayCutSkeletonAni instantiates the blade particle prefab at the midpoint of the cut, sets its z to -3.1, attaches DestoryDelay and returns the object in a local that shadows the inherited `gameObject` property. The rotation code then turns the effect to match the cut direction. `_dottedImageSize` is only used to draw the two endpoint images of the player's line, while the dotted segments are drawn separately. In the result animation, `V` is the normalised offset of a piece's centre from the original centre, `adjustment` is that offset's length, and `moveY` is really the piece's height divided by the original height. `localPos1` is the canvas-local text target, and `ac` is the Canvas. In the star calculation, `dataui` and `dataj` are just two entries of `areaList`.

The need is purely readability, so my plan is a rename-only pass. I rename the effect method to PlayCutBladeEffect and its local to `bladeEffect`, and the image size field to `_endpointImageSize`. I also fix `storuLevelPanel`, use `slicer2D` for the Slicer2D locals everywhere, and pick `direction`, `offsetLength`, `heightRatio`, `textLocalPos`, `canvas`, `areaI` and `areaJ`. I also inline the throwaway Pair2f locals `p1`, `p2` and `p3` straight into `_helpPointPairs.Add`. I thought about folding the three near-identical PerfectSlice A/B/C blocks into one helper, since the code clearly repeats itself there. I am leaving that for later, because it would change structure and not just names, and I want this pass to be trivially reviewable as behaviour-neutral.

One expression changes shape: the slope in the cut handler adds `+ 0.0f` to both the numerator and the denominator. Mathf.Abs already returns float, so the division is already float. Dropping the additions gives the same value, including the vertical-cut case the comment describes, where division by zero yields infinity and Atan gives 90. The sign flip and the 57.2957795 conversion stay as they are.

I need to check the closures carefully. The DOTween callbacks inside the per-piece loop capture `direction`, `offsetLength`, `trans`, `percentText`, `polygonCenter` and the bounds values. Those are declared inside the loop body, so each iteration still gets its own copies, and renaming does not change what is captured. The nested OnStart lambda now references `textLocalPos` and `percentText`, the same values as before. The arithmetic is unchanged: 0.15 for the first ease, 0.5 for the text position, 0.15 for the second move target, and the 0.15/0.2/1.2 s timings.

The effect method is private, so its only caller should be the slice handler in this class, and I will update that call. `_dottedImageSize` is private too, with its uses in the drawing code. I will still search the project for any reflection or string reference to either old name before finishing. The companion files get the same kind of treatment. The explosion slicer's `error` counter becomes `passCount`, still returning after more than 20. The layer field becomes `layerType`. The LevelMove prefix string becomes `lvPrefix`, and a redundant ToString on what is probably already a string key is dropped.

Since nothing should behave differently, a test should pin current outputs. For fixed slices it should check the area percentages, which are rounded to whole percent of the original area, the star result from CalculateStar for a known `areaList`, and the blade effect's z-rotation for horizontal, vertical and falling diagonal cuts. It should also check that the help-line pairs and dotted point counts for a config with A, B and C lines match what they were before.